Exporting a report through Excel currently leaves the calling thread permanently set to en-US culture. The three export routines in the report export class switch to en-US so that Excel interop behaves predictably, but never switch back. After any export, dates, numbers and other culture-sensitive text elsewhere in the application are formatted as US English instead of the user's settings. If opening the workbook fails, Excel is also left running. The user's original culture should be back in place after every export, whether it succeeds or fails, and Excel should always be closed.

Each of the three export routines follows the same pattern. It assigns an en-US culture to Thread.CurrentThread.CurrentCulture, opens the report file with excelManager._ExcelApp.Workbooks.Open, and works on the first sheet inside a try/catch that shows any exception in Ne_MessageBox. After that it closes the workbook, sets _xlWorkBook to null, calls Quit and then KillExcelApplicationProcess. The comments already say that the thread keeps en-US after the method returns. Because these routines run on the UI thread, probably, every later format or parse on that thread uses US conventions.

There is a second problem. In the first and third routines, Workbooks.Open and the sheet lookup sit outside the inner try/catch. If the file cannot be opened, the exception skips the cleanup entirely. Excel is never quit or killed, and the culture also stays switched.

I will save the current culture in a local oldCulture just before the switch to en-US. The body, from just after the switch through the existing try/catch, goes inside a new try. The close, Quit and kill calls move into a finally, and the culture is restored as the last step of that finally. One thing restoring a culture cannot do is restore it early, for example right after Open. The comments say all interop from that point on should run under en-US, and that includes Close and Quit. So the restore has to come after Excel is gone. Setting the culture once for the whole application would not be correct either, because the user's formatting has to stay in effect outside the export.

The finally can now run when Open has failed, so _xlWorkBook may be null at that point. I will guard the Close call with a null check. The line that nulls the field, Quit and KillExcelApplicationProcess still run unconditionally. Exceptions raised by Open still propagate to the caller, since the outer block has no catch. That is intentional: all I am changing here is that cleanup always happens.

The second routine differs a little. It exports the grid with DGPreviewReport.ExportToXlsx before the culture switch, so that export still uses the user's culture, as it does today. Only the interop section after the switch goes inside the try. I will keep the existing indentation of the enclosed code rather than re-indent large blocks. That keeps the edit focused. I will update the three comments so they describe the restore instead of the old lingering behaviour. Each method gets its own local, and no shared state or caller changes are needed. It is still worth checking whether other code in the project sets en-US on the thread and relies on it persisting after an export.

A test should set the thread culture to something other than en-US, such as de-DE, and then run each of the three exports. It should assert that CurrentCulture is de-DE again afterwards, and that the Excel application has been quit and its process killed. A second case should pass a path that cannot be opened. The test should then confirm that the exception still surfaces, that no null reference comes from the Close call, that Excel is still cleaned up, and that the original culture is back in place.